A nested interface role that stops being internally connected leaves its parent role still reporting internally connected. Clearing the inner role should let the parent settle on the correct state, so that connectivity reported up the role hierarchy matches what the children actually hold.

The protected setter of IsInternallyConnected first pushes the new value to the parent role when IsNestedInterface is true, and only then updates this role's own field. The comment there admits the problem: the parent decides from its children's fields, and at that moment they may still be old. Setting true is harmless because the parent simply becomes connected. When false arrives, the parent's branch probably looks at its children to decide whether it can really drop to false. It still sees the calling child's field as true and stays connected. Since the call recurses up through nested interfaces, the stale answer can spread further up the chain.

I could make the parent skip the calling child while it checks, but that needs extra plumbing. It is simpler to move the propagation to the end of the setter, after both branches have written this role's state, so the parent reads current values. Nothing else should need to change. A test should nest an inner role inside an outer role that belongs to a Pump. It should set the inner role to true and then to false through SetExplodedOrInternallyConnected, and assert after each step that the outer role follows.